The mounts panel's currency display reads the player's diamond, bound diamond and gold counts through bare item ids (20100001–20100003). These magic numbers are hard to read and easy to mistype. The panels should refer to currencies by a named, shared definition so every screen stays consistent.

The refresh method in MFUIMountsPanel fills the diamond, bddiamond and money labels by calling RoleDataManager.getInstance().getItemCount with the literals 20100001, 20100002 and 20100003. Only a comment ties those numbers to their meaning. The same literals are repeated across the social, mall, main city, skill group and mount panels, and honor and skill points use their own numbers. A typo anywhere would quietly show the wrong count. I want the ids named in one place: ItemBase.CurrencyCode, with DIAMOND, BINDDIAMOND and COIN cast to int at each getItemCount call.

Behaviour must not change. The enum values have to equal the old literals exactly, and I should check them against the definition. Defining local constants per panel would reintroduce the duplication, so I replace every call site in the other panels too, including the ItemManager.getItem lookups in the rebirth panel. A test should confirm each enum member casts to the id it replaces, and that the labels show the same counts as before.